Shopify sends order prices as strings with a point as the decimal separator, such as "12.50". On a machine whose culture uses a comma for decimals, the order's current total in the view model must still come out as 12.50 and not a different amount. Nothing currently guards this.

`ShopifyOrderViewModel` turns the order's string `TotalPrice` into the decimal `CurrentTotalPrice`. If that conversion follows the thread's current culture, a German setup treats the point as a thousands separator, so "12.50" probably reads as 1250 or fails to parse. Shopify's format does not change with the culture, so the reading must not either. I still need to check that the view model's parsing uses the invariant culture. I am adding a regression test so nobody can later switch it back to a culture-sensitive parse without a test failing.

The test sets the current thread's culture to de-DE and restores the previous culture in a finally block. That keeps the change from leaking into other tests on the same thread. I change only the current thread's culture, not the default culture for all threads. It builds a minimal `Order` with `TotalPrice` "12.50" and an empty `LineItems` list, so the constructor does not trip over a null collection. The second constructor argument is null. The test asserts 12.50M, which pins the separator but not the scale, since decimal equality ignores trailing zeros.